The round button control hard-codes its layout numbers and special values as bare literals. These include the pixel height and width for the Small, Medium and Big size styles, the icon margin and width defaults for each style, the 0/1/2 slots for the normal, mouse-down and disabled image sizes, and the -100 "position not yet recorded" marker. Sibling controls and the configuration loader repeat the same kinds of numbers. I want every value named and kept in one place, so sizes can be checked and changed consistently. The button's behaviour must stay exactly as it is.

Today the round button carries several kinds of magic number. m_initial_position starts at (-100, -100), and Control_Position checks for exactly that pair before it stores the first location it receives. The three background-image setters call InitialImageSizeNotSet with 0, 1 or 2 and write InitialImageSize at the same literal index. SetSize assigns fixed pixel sizes per TYPE_BUTTON_SIZE_STYLE: Small 41 by 120, Medium 63 by 176, Big 72 by 219. A later switch sets Icon_MarginDefault and Icon_WidthDefault to 0/0, 15/50 and 20/50. None of these numbers explain themselves. The -100 sentinel in particular has to match in two places, and it also has to match the same sentinel in the other controls.

The other controls in the namespace are getting the same treatment. Their -100 sentinels become Constants.DEFAULT_INITIAL_POSITION_X_AND_Y and DEFAULT_INITIAL_SIZE_W_AND_H, and their per-style button dimensions become named values. So for the sentinel I use the shared Constants.DEFAULT_INITIAL_POSITION_X_AND_Y in both the field initializer and the Control_Position check. A local constant would let this button drift from its siblings.

For the dimensions I considered reusing the flat BUTTON_HEIGHT_SMALL style names the other button uses. Its numbers differ (46 by 140 for Small, for example), so sharing names would be wrong. I group this control's values under Constants.RoundButton instead, with HeightValues, WidthValues, IconMarginValues and IconWidthValues, each holding SMALL, MEDIUM and BIG. That grouping mirrors the switch, and it keeps this button's numbers apart from the other button's. The image slots become Constants.RoundButton.ButtonEvent.NORMAL, MOUSEDOWN and DISABLED. Because they are used directly as array indices and passed to InitialImageSizeNotSet, they need to be plain integer constants rather than an enum. Otherwise every use would need a cast. I still need to check the parameter type of InitialImageSizeNotSet.

I am keeping the scope narrow. The font sizes (14F, 13F, 22F), the font name, the alignment and the colours stay literal in SetSize. They go through ApplyFontScale or are styling choices, not layout sizes. Changing them is a separate decision. The comments that mention (-100, -100) remain correct as long as the constant holds -100.

The main risk is a value slipping during the rename. Each constant must hold exactly the old number. Otherwise a button silently changes size, or the sentinel check stops matching its initializer. The check compares X and Y separately against the same constant, so one value covers both coordinates. NORMAL, MOUSEDOWN and DISABLED must stay 0, 1 and 2, matching the existing comment and the length of InitialImageSize. The Constants class probably lives elsewhere in the project. I need to confirm that it is reachable from this namespace and that the nested RoundButton classes exist with these member names. I also need to check that nothing else in the file still uses the bare literals.

A test should pin behaviour, not names. It should check that SetSize for Small, Medium and Big gives heights and widths of 41/120, 63/176 and 72/219, and that the icon defaults come out as 0/0, 15/50 and 20/50. It should check that the first assignment through Control_Position is recorded as the initial position and that a second assignment leaves it unchanged. It should also assign each background image and confirm that the right slot of InitialImageSize is filled only once, from the first non-null image.